The SwaggerGen registration lambda in ModuleDefinition is hard to read. Its name ends in an unexplained "C". Its parameters use abbreviations such as extPath, incExtSubPath and plginPath, which then get copied into differently named locals partway through. The plugin-folder branch also applies a needless null-conditional after it has already checked that the package resolved. I want the lambda and its parameters to have clear, consistent names that match the comment describing them, without the redundant copies and operators. Behaviour must stay exactly the same: the same XML documentation files get included for the base, extension and plugin folders.

Right now a Func<string, string, string, bool, string, bool> named addSwaggerGenC registers SwaggerGen. It takes the primary document name, the base path, the extension path, whether to scan extension subfolders, and the plugin path. Inside the AddSwaggerGen callback it includes XMLs from the base path. It then copies extPath and incExtSubPath into locals named extensionFolder and includingSubpaths, and uses those for the extension-folder logic. For plugins it uses plginPath directly: it enumerates the plugin directories, identifies the NuGet package in each, and when package?.PackageFolder is not blank it calls Path.GetDirectoryName(package?.AssemblyFilePath). None of this is wrong, but the names drift between parameter and local, the "C" suffix means nothing, and the second null-conditional is redundant.

I want to name the parameters what the body already calls them: extensionFolder, includingSubpaths and pluginFolder. The two alias locals can then go away, and the extension branch reads the same as before. The lambda becomes addSwaggerGen, and its two call sites in the configured and unconfigured branches need the matching rename. Renaming the parameters to match the existing locals is better than keeping the abbreviations and renaming the body. It touches fewer lines, and the names then line up with the "extension folder" and "plugin folder" wording in the comment above.

For the plugin folder, every use of plginPath becomes pluginFolder: the whitespace check, Directory.GetDirectories, and the first argument to Packages.IdentifyNuGetPackage. Inside the guarded block I can drop the ?. on package.AssemblyFilePath. The enclosing condition only passes when package?.PackageFolder is non-blank, which requires package to be non-null. That does not guarantee AssemblyFilePath itself is set, but the old code passed the same value to Path.GetDirectoryName anyway, so that part is unchanged. I need to make sure no local or captured variable named extensionFolder, includingSubpaths or pluginFolder already exists in the enclosing ConfigureServices scope. A lambda parameter cannot shadow an enclosing local in C# before version 8, so on those language versions that would be a compile error. The call sites pass extValue, included and pluginValue, so those names look free, but I still need to confirm it.

Since this is a rename, a test should only pin down that behaviour is unchanged. With a base directory plus extension and plugin folders holding known XML files, the same set of XML comment files should be registered as before. With null extension and plugin arguments, only the base-directory XMLs should be registered.